In LockPicking, two local variable names are unclear: the tumbler picked up from the event system selection has a vague name, and the number that indexes buttonList is named as if it were an array. Rename both so the keyboard/controller targeting code says what it means, with no change in behavior.

In the keyboard/controller path, the code asks the event system which tumbler button is selected. It uses SingleOrDefault over buttonList with KickStarter.playerMenus.IsEventSystemSelectingObject on each entry's parent. If a different tumbler is selected, it becomes targetTumbler, lockPickTarget moves to its parent's localPosition, and the pick begins moving. The local holding that result is called uilTarget, and it is unclear what that prefix means. Calling it selectedTumbler ties it to the comment above it. Further down, l_buttonArray holds l_tumbler - 1, which is an index into buttonList, not an array, so l_buttonIndex is the honest name.

Both variables are locals, so nothing outside these methods refers to them. No fields or signatures change, and other files need no edits. Behavior stays exactly the same, including SingleOrDefault throwing when more than one tumbler is selected and the off-by-one from l_tumbler. A test only has to confirm that selecting a tumbler still sets the matching target and position.